When the bot is added to a group, the "chat added" report sent to the super admin includes the chat's description as-is. A description containing characters like "&" or "<" can break the report's formatting or stop it from being delivered. The report should reliably arrive and show the description text exactly as the user wrote it.

ChatSettingsAction builds the chat-added report by formatting Chat_added_report with the chat type, a chat link, the player link, chatExtended.Description and the invite link. The links are built for an HTML message, so the template is probably sent with HTML parse mode. The description is user-controlled text, though, and goes in raw. A description such as "Ping & pong <3" gives Telegram an unescaped ampersand and a stray "<". That can be rejected as bad markup or rendered wrongly. The fix is to pass the description through WebUtility.HtmlEncode, which needs a using for System.Net. The title may go through CreateChatLink, and whether that escapes it still needs a look. I escape only the free-text field instead of sending the whole report as plain text, because the links depend on HTML.

In ChatLinkTests, the newly created group gets the description "Ping & pong <3". The test then asserts that one of the super-admin reports contains that exact string. That pins down that the message went through and that the test harness's sent text shows the decoded description, not entities or a missing report. The existing checks stay as they are: two chat-added reports and no chat-removed report.